The scenes our tests build for scripts are missing things the real scenes set in the inspector. A screen's panel manager doesn't know the screen's panels, so leaving a race for the main menu can leave a race panel showing. The rate-us button opens no store address. Saving an editor track with no name typed saves nothing named. The menus' music and the race's sound effects ignore the saved volumes. A placeholder prefab is also filled only partly, depending on where the scene first reaches it. The built scenes should match what the real ones set, so the tests catch real behaviour.

At present SceneFill walks each root script and fills its fields by type with made-up art, skipping keys in Scenes.RuntimeSet. It has no way to give a field a specific value the inspector would have set. So Estrela's market URL, the save field's placeholder text and ControlaVolume's tipo stay at their defaults. Before any other filling, I'll look up a fixed value by "Class.field" and then by "object.field", using the component's object name. The second form covers objects made for a field, such as input_SaveTrackName. ControlaVolume and musicavolume also need to join the Race and older menu screens in Scenes.

SimplePanelTransitionManager keeps a private list that holds only panels it has shown. DismissAll therefore misses panels the scene itself left visible, which is probably how PANEL_IN_GAME_MAIN_PRACTICE gets shown on the way back to the menu. In the real scene that list is set to the screen's panels. I'll make the field public and, once every root is filled, add to it each object under the scene whose name starts with "PANEL_". I'll pass true to GetComponentsInChildren so hidden panels are included. Gathering has to wait until all filling is done, or some panels won't exist yet. The lookup goes by field name through reflection, so a non-public field would fail. Placeholder prefabs sit outside the scene and aren't gathered, which is what I want.

MakeArt fills a placeholder prefab at depth + 1. The prefab is the same object on every load, so its contents depend on how deep the first path to it was. Filling it from depth 0 gives it a complete fill every time.

Tests should pin down several things. The race-to-menu path must not show the practice panel. OkBotao must open the market URL. A track saved with no name must appear as NewTrack1. The saved volumes must apply after a restart.